The sweep analyzer parameter display crashes whenever EnSweepAnalyzerParameter gains a member that the display has no axis and color entry for. SetSeries and the methods that fill and update the series build their parameter list from every value of the enum, so any new value ends in a KeyNotFoundException. Other parts of the product extend that shared enum for their own parameters. The display should show exactly the parameters it is set up for and ignore the rest, so that extending the enum elsewhere no longer breaks this window.

Today AddEventsToSeries, SetSeries and the update method between them each start the same way. They take every value of EnSweepAnalyzerParameter through Enum.GetValues, split the list at StaticFDv into lowerParameters and upperParameters, and then look each parameter up in parameterAxisId and parameterColor. The comment in AddEventsToSeries says it directly: a new enum member needs an entry in both dictionaries, or SetSeries throws KeyNotFoundException. The real cause is that the list of shown parameters comes from the enum, while the display only knows about what is in its own dictionaries.

The fix is to take the parameter list from parameterAxisId.Keys in all three places. That dictionary already says which parameters have an axis here, so it is the natural source of truth. Filtering the enum values with a ContainsKey check would also work, but it repeats the same idea less directly. The split at StaticFDv stays a numeric comparison, so lower and upper parameters are still assigned as before, as long as the keys are the same enum values.

There are a few edge cases. The order of the list now follows the dictionary's enumeration rather than the enum's numeric order. For a plain Dictionary with no removals this is probably insertion order, so I need to check how parameterAxisId is built. The update method walks lowerParameters by index i, so its order has to match SetSeries, and it does, because both now read the same keys. I also need to look at how AddEventsToSeries matches the inner event lists to parameters: if those lists are laid out in enum order, a different key order or a missing parameter would shift them. Any key in parameterAxisId that has no entry in parameterColor would still throw, so the two dictionaries must keep matching key sets.

A test should add, or simulate, an enum value that has no dictionary entry and check that SetSeries does not throw. It should also check that the number of series equals the number of parameterAxisId keys, and that parameters below StaticFDv and at or above it end up in the right group. A second test should feed events through AddEventsToSeries and the update path and confirm that each series receives its own parameter's data.